In ClearPopupHandler, the method that shows the star box open tutorial is called ShowStarBoxTutorial2. That name does not match the isShowStarBoxOpenTutorial flag it serves, and it hints at a sequence that does not exist. Rename it to a descriptive name so readers can tell what it does without opening it.

The method brings the open star box to the front at z -15 and loops a bouncing arrow over it. Its first step clears isShowStarBoxOpenTutorial so the tutorial is not queued twice. It is called from two places, each guarded by that flag. One call runs when progressPercent is not 100. The other is an else-if branch before isCloseable is set to true. The "2" suffix says nothing about what the method does, while the flag already names the concept. The fix is a pure rename to ShowStarBoxOpenTutorial, with both call sites updated.

The method is private, so a rename inside this class should be enough. I still need to check that nothing calls it by string, such as through SendMessage or Invoke, or from an animation event, because the compiler would not catch those. Behavior stays exactly the same. A test only needs to confirm that the project compiles and the tutorial still appears under the same conditions.